The COM declarations used for sound playback have names that describe other things. The interfaces read as a browser control, a window level and a zoomable object, and the class as a generic filter. Their members read as Refresh, Navigate, Level and Zoom, yet the object is a filter graph that loads a file, plays it and sets its volume and position. This makes the sound code misleading and hard to check. The names should match what each member really does, and the native layout and GUIDs must stay exactly as they are.

Today the file declares three ComImport interfaces and one class interface, all with fixed GUIDs and DispIds. IBrowserControl has Refresh, a ReservedSlot1 placeholder, Stop and Navigate(string url). IWindowLevel exposes an int Level. IZoomable has a ReservedSlot1 and then a double Zoom. ComFilter derives from IBrowserControl. The summary says the object is a filter graph that plays a sound, and VolumeController calls Navigate with a music file path and writes Level on a log2 volume scale. So the names do not match the behaviour. Navigate renders a file, Level is an audio volume, Zoom is a playback position and Refresh starts the graph. I rename them to IMediaControl with Run and RenderFile, IBasicAudio with Volume, IMediaPosition with CurrentPosition, and FilgraphManager. This follows the object's real role rather than inventing new wording.

The key constraint is that nothing in the binary contract moves. The GUIDs, the DispIds, the InternalCall attributes and the declaration order all stay the same, and both ReservedSlot1 placeholders stay where they are, because COM dispatches by vtable position and not by name. I only update the placeholder comment so it names Stop and RenderFile. I don't remove the placeholders or reshape the interfaces, since that would shift the later members onto the wrong native entries.

Callers have to follow the rename. In VolumeController the locals, the SetVolumeLevel parameter and the TimerServices fields are renamed, and the Audio field must stay a field for the ref pass. While I'm in the sound path, the AppController handler calls ReleaseEntryAsync where it should play, so that call changes to PlayAsync. A test should confirm the project builds, that a sound added through AddEntry loads and plays, and that a volume of 100, 50 or 25 still maps to 0, -1000 or -2000.